The graph style page's code-behind no longer matches its designer or the chart API. It refers to controls the page does not create: four option checkboxes, old combo and colour-button names, and a colour dialog under a different name. It also reads point-label settings from a graph member that is not there. Its click and selection handlers are never wired, so the buttons and area list do nothing. The second background colour button also edits the fore colour. The page should build, react to its controls, and write each colour to the property its button names.

The code that fills the page from the selected style disables a set of options first and then re-enables them in the non-label branch. It touches CheckBoxOpaque, CheckBoxBorder, CheckBoxBevel and CheckBoxVisible, plus cboGradientStyle, cboHatchStyle, cboVerticalAlignment, cboAlignment and ButtonForeColor1. The designer for this page fills CboGradient, CboHatch, CboHorizontal, CboVertical and CboRotation, and the sibling handlers use dialogColor and ButtonForeColor. The names here have drifted from the controls that exist, and the four checkboxes have no controls at all. For point labels the code reads MyPivotGraph.CydalioGraph.PointLabel, while the label style now lives under ChartLabels.DefaultLabelStyle.

My plan is to match this file to the controls that exist rather than add the checkboxes back to the designer. Adding them would mean inventing layout and behaviour nobody has specified. So I drop the checkbox lines entirely, including the one that copies MyStyle.Opaque into a checkbox. Opaque will simply not be editable from this page, and that is a visible loss I should be honest about. The combos and buttons get their designer names. The point-label reads and writes go to ChartLabels.DefaultLabelStyle, covering BackColor, ForeColor, BackColor2, Alignment and Rotation.

The handlers have no Handles clause, so unless something calls AddHandler they never fire. The sibling file's handlers for the font, fore colour and border colour buttons are being given Handles clauses. I do the same for CboSelectedArea.SelectedIndexChanged, ButtonBackcolor1.Click and ButtonBackColor2.Click. VB ignores case, so the ButtonBackcolor1 spelling is harmless. I still need to search the project for any AddHandler on these events, because wiring both ways would open the colour dialog twice per click.

While renaming, OnButtonBackColor2 shows a real bug. It seeds the dialog from the fore-colour button, writes the result back to that button, and sets ForeColor on the label or style. A button named for the second background colour should use ButtonBackColor2 for the seed and the swatch, and write BackColor2 on both the label path and the style path. Fore colour already has its own handler, OnButtonForeColor, in the sibling file. The first back-colour handler keeps its shape. It returns when Style is Nothing, starts the dialog from the button's colour, leaves everything alone on Cancel, and on OK writes to the label style or to Me.Style.

Some edge cases stay as they are. SelectedIndex still comes from each enum's numeric value, so the combos must stay in enum order. The designer code adds items in Enum.GetValues order, which sorts by underlying value. A value out of range still throws, the Catch swallows it, and the fields after it keep stale values. ButtonBorderColor and cboBorderStyle keep their current names, and cboRotation is still set through Text. The point-label branch depends on IsPointLabelSelected, so that property still needs a look to confirm it exists and compares against the right style name.

A test should check four things. The second background button changes BackColor2 and leaves ForeColor alone, for both a chart label and an ordinary area. Cancelling either colour dialog changes neither the swatch nor the chart. Choosing the labels entry disables the border, gradient, hatch and vertical controls, while an ordinary area enables them and shows the style's values. Changing the area selection refreshes the page exactly once.